The context menu code is cluttered with explicit casts to ContextMenuExtension and string on values that probably already have those types. This triggers redundant-cast warnings and hides the real types. I want the casts gone with no change in behaviour.

When the default context menu extensions are registered, each entry of _lstContextMenues is cast to ContextMenuExtension before it is handed to Application.AddDefaultContextMenuExtension. In the two loops that search existing menu items, newColl[0] is cast to string before it is compared with subItem.Text. If _lstContextMenues is a typed collection of ContextMenuExtension and newColl is a string collection, both casts do nothing. I still need to confirm those declarations, because dropping a cast from an object-typed element would not compile for the AddDefaultContextMenuExtension call and would quietly turn the Text comparison into a reference comparison.

With the casts gone, the string comparison stays an ordinary string equality, so the match logic and the bFound handling work as before. I am leaving the (MenuItem) casts on the MenuItems entries alone, since that collection is probably untyped. No new test is needed. A successful build and the existing menu-building behaviour are enough to show nothing changed.